The authentication provider code carries small bits of clutter: a bare "// Methods" divider comment, and in the success path of the authentication handler a throwaway local that holds the authentication-method claim just before it goes into the claims array. This is a tidy-up for readability only. Behaviour must not change: on success, AD FS still gets a null presentation plus the single authentication-method claim.

In the adapter, the success branch of the authentication handler builds a Claim from CLAIMS_AUTHENTICATION_METHOD and SwivelAuthMetadata.AUTHENTICATION_METHOD. It stores that claim in a local named value, then wraps it in a one-element claims array. The local is used nowhere else. The "// Methods" comment above BeginAuthentication just restates what the code already makes plain. I am doing the same kind of cleanup across the project: dropping single-use temporaries, redundant parentheses and needless namespace qualification. So I build the claim inline in the array initializer and delete the divider comment.

Nothing else in the file needs to change. The existing comment explaining that AD FS treats a null presentation plus this claim as completion stays where it is. The else branch is left alone. Since this is purely mechanical, there is no real edge case. A test should check that a successful authentication still returns a null presentation and exactly one claim, with type CLAIMS_AUTHENTICATION_METHOD and value SwivelAuthMetadata.AUTHENTICATION_METHOD.